The PPSCRA card reader functions (operation status, card swipe, manual card entry, PIN, signature, raw device commands, the EMV smart card flow, EMV tags, device status and device release) can only be reached through the service classes. A browser page or other HTTP client has no way to call them with JSON. Each of these operations should be callable over HTTP with a JSON request body, from other origins too. When the service reports a fault, the caller should get an error response that still carries the fault's code, message and detail, so clients can tell failures apart.

Today MTPPSCRAService holds every PPSCRA operation. Each takes a typed request object, such as RequestCardSwipeRequest or RequestSmartCardRequest, and returns a typed response. Failures come out as FaultException<MTPPSCRAException>. The business layer builds these from its internal MTPPSCRAFaultException, copying AdditionalData and TransactionUTCTimestamp into the detail and keeping the fault code. That suits a service-style caller. An HTTP client has nothing to call, and the Web API route template "api/{controller}/{action}/{id}" has no controller for this device. I want an ApiController with one action per service operation, each a thin pass-through, so the route picks the action by name and the JSON body binds to the request type the service already uses.

The main problem is errors. If a FaultException escapes an action, Web API turns it into a generic 500 and the fault code and detail are lost, though clients need them to tell a cancelled PIN entry from a device error. I'll wrap every call in one private generic helper, Call<T>. It catches FaultException<MTPPSCRAException> and throws an HttpResponseException built from an HttpError. That error uses the fault message and adds "Code" (the fault code's Name) and "Detail" (the MTPPSCRAException), with status InternalServerError. Other exception types pass through untouched, so they still reach Web API's default handling.

I could instead put a try/catch in each action, which means a dozen copies of the same block, or register a global exception filter in WebApiConfig. A filter would reach other controllers too, and this mapping only makes sense for this service's fault type, so a private helper inside the controller keeps it local. It also reads clearly next to the service's own shape.

The actions are not uniform. RequestOperationStatus takes no request, so its action has no parameter. RequestSmartCardEx takes the same RequestSmartCardRequest as RequestSmartCard but returns RequestSmartCardExResponse. ReleaseDevice returns nothing on the service, so the void action passes Call a lambda that returns a dummy true. I also want a parameterless ReleaseDevice action that sends a default ReleaseDeviceExRequest, so a client can release without building a body. A request whose body is missing or malformed will bind as null and be handed straight to the service. I still need to check how the service and business layer treat a null request. The actions carry no HTTP verb attributes, so Web API's default verb rules apply, probably POST for most of them. That is worth confirming, especially for the parameterless ones.

Cross-origin calls matter here. WebApiConfig enables CORS globally from the CORS_ORIGIN, CORS_HEADER and CORS_METHOD settings. I'm putting an EnableCors attribute with "*" on the controller, and a controller-level policy takes precedence over the global one, so I need to settle which policy should govern this controller. The controller creates its own MTPPSCRAService per instance. The device helper the business layer uses is static, so per-request controllers should not lose device state, but that needs a look. Around this, the helper and common types are being renamed to MTPPSCRAHelper and MTPPSCRACommon, and the business layer needs updating to match.

Tests should pin down that a successful call returns the service's response as JSON. A FaultException<MTPPSCRAException> should become a 500 whose body holds the fault message, a Code equal to the fault code name, and the Detail with its AdditionalData and timestamp. ReleaseDevice with no body should reach the service with a default request. Each route name should map to the matching service method, above all RequestSmartCardEx, which must not fall through to RequestSmartCard.